Several file-manager operations misbehave. Downloading a remote folder with tar streaming turned on puts the folder inside a second folder of the same name instead of where the user asked. Moving an item onto a name that already exists fails even after the user confirms the overwrite, and a move that does succeed then tries to delete a source that is no longer there. When a local folder is copied, the progress figure drops back each time the copy enters a subfolder. Downloads should land in the right place, confirmed move-overwrites should work, and progress should only ever go up.

There are three separate faults, and each is small. The first is in both tar download paths. One is the single-item download, which uses `localPath`. The other is the copy path, which uses `targetPath`. Each passes the full destination, which already ends in the folder's name, to `TryDownloadDirectoryStreamAsync`. That tar routine creates the folder's own name under whatever path it is given, so the result ends up one level too deep. I could strip the name inside the tar routine, but other callers probably rely on its current contract. So I will pass the parent instead: `tempDir` in the first place and `targetDirectory` in the second. The non-tar fallback in both places still gets the full path, because it builds the tree itself. I will add a short comment at each call so the asymmetry does not get "fixed" back.

The second fault is in the direct move. Today it checks `target.ExistsAsync(targetPath)`. If the target exists and the user agrees to `AskOverwriteAsync`, it calls `source.RenameAsync` anyway. That rename goes down to File.Move or Directory.Move, and both refuse an existing destination, so the confirmed overwrite throws. I will delete the existing target first, and only on the path where the user agreed. For the is-directory flag I will use `Directory.Exists(targetPath)`. That checks the local disk, which fits the direct path if both sides are local. I still need to confirm that a direct move never runs between two remote locations on one session, because there that check would be wrong.

The same block also ends by calling `source.DeleteAsync(fullPath, item.IsDirectory)` whenever `move` is true. A move is a rename, so the source path is already gone by then, and that delete either fails or does nothing useful. The copy branches here never delete anything. So I will drop that trailing delete, and a move becomes just the rename. I need to check that no other caller expects this function to remove the source after a copy-style move.

The third fault is in `CopyLocalTree`. It keeps `cumulative` starting at 0 and reports it as an absolute value, but each recursive call for a subfolder starts its own count at 0. The progress bar therefore jumps back every time the copy goes into a subfolder. The simplest fix that keeps the absolute-value style is to thread the running total through. The function takes a starting `done`, returns its final total, and the parent assigns that result back to `cumulative` after each subfolder. The top-level callers use `Task.Run` with a lambda and can ignore the new return value, and `done` defaults to 0, so those call sites stay the same. Cancellation via `ct` is unchanged.

Tests should pin down four things. First, downloading a remote folder `a` into a chosen directory produces `dir/a/...` and not `dir/a/a/...`, on both the single-item path and the copy path. Second, a move onto an existing file or folder succeeds after the user confirms, leaves the source gone, and raises no error from a second delete. Declining the overwrite should leave both sides untouched. Third, copying a nested local tree reports progress values that never decrease and end at the total byte count. Fourth, an empty subfolder should pass the running total through unchanged.